When a bordered panel repaints only part of itself, for example after a window is dragged across it, the border is drawn around the damaged area and not around the panel's edges. Stray red boxes appear in the middle of the panel, and the real border disappears in places. The border should always follow the panel's outer edges, however small the repainted region is.

Today the OnPaint override in VellanexPanel, and in a second control that has the same override, calls DrawRectangle with e.ClipRectangle. On a full repaint the clip rectangle matches the client area, so the bug stays hidden. On a partial invalidation it is only the invalidated region, so a 2-pixel rectangle gets stamped around that patch. The fix is to draw against ClientRectangle. Graphics clipping still restricts output to the invalid region, so the frame gets repainted piece by piece as its edges are touched. The same lines also allocate a Pen and a SolidBrush on every paint and never dispose them. I'll wrap both in using blocks while I'm there. The second control has an identical override, so it needs the same edit.

For the test I want to drive OnPaint directly, without a visible form. A small private subclass of VellanexPanel can expose OnPaint publicly. I paint a 100×60 panel into a bitmap and pass a clip rectangle of (30, 20, 20, 20). The bitmap's Graphics isn't actually clipped, so the test sees exactly where the border is drawn. Pixel (0, 30) on the left edge must be red. Pixel (30, 20), the clip rectangle's corner, must not be red. Together the two pixels pin down that the border follows the panel, not the clip rectangle.